Opening the test-panel (TP) I/O simulator window a second time creates a new instance instead of showing the one that already exists. Separately, the simulation loop sometimes loses a timer tick that arrives mid-pass, so a scheduled update is skipped. Both behaviours should be fixed.

TPOpen always builds a new FrmIO_SimOne, sets its FrmSimExIn to this, marks DisplayNum[17] = 1, and overwrites _frmIONInstanceTP. A repeat call leaves the old window orphaned and the state duplicated. If the field is already set, I want to show the existing instance in dockPanel1 as a document and return. I still need to check that whatever handles the form closing clears _frmIONInstanceTP. Otherwise Show would be called on a disposed form.

In the loop, the Timer_Flag == 1 block runs the G-node simulator work, and then Timer_Flag is reset to 0 unconditionally at the end. If the timer sets the flag to 1 while a pass is running, or during a pass that began with the flag at 0, that reset wipes it out. I'll read the flag into a local, nTimerFlag, just before the Timer_Flag == 1 check. I'll clear it only when that snapshot was 1, so a set that arrives during a non-tick pass survives to the next one. A set that lands during a tick pass is still cleared, so some loss remains. Making the flag fully race-free, for example with Interlocked exchange, would need a closer look at how the timer writes it.

Tests should check two things. Calling TPOpen twice yields one instance. A flag raised during a pass that started with the flag at 0 is not cleared by that pass.